The client tests check only the lobby half of online play. Two players reach the online server, one creates a game and the other finds and joins it. Nothing checks the next two steps. The first is a player joining the game their own PC is hosting, which goes over loopback rather than through the online server. The second is a match, once started, actually running on the client: a local fighter, the world ticking, and input going back to the server. Either could break unnoticed. I want both covered by tests that run against real hosts on 127.0.0.1.

The one online test today does all of its setup inline. It starts an OnlineServer with port "0", address "127.0.0.1", the scripting data root and a fresh temp directory for game types. It wraps the body in try/finally to dispose the runner and the host and to delete that directory. It also builds the "Duel" RoomSettings inline inside CreateGame. I am about to add a second test that needs the same server and the same settings. Copying the try/finally would be the obvious route. I would rather pull the start and teardown into a small helper that takes an Action<OnlineServer>, and make the Duel settings a static field that all three tests share. The existing test then becomes a lambda body and keeps its assertions unchanged. One thing to keep an eye on is that a shared RoomSettings instance is only safe while CreateGame and the listen host read it without writing to it. That still needs a look.

While reshaping that test I also want the sessions disposed. At the moment each ClientSession is created inline inside an OnlineLobby constructor, and only the lobby sits in a using. Unless the lobby disposes its session, which I have not confirmed, the sockets outlive the test. Declaring the two sessions in their own using alongside the lobbies makes the cleanup explicit, whatever the lobby does.

The own-host test does not need the online server. It loads the base content from the data root, starts a ListenHost in Listen mode as "Ann" with the shared Secret and the Duel settings, and asks for port 0 with no fallback ports so it gets a free port. If Start returns null, the assertion reports the error string it handed back. The client side is a session whose BaseHash matches the content, a lobby on that session, and the hop object that joins the local host. I record every state change rather than only the final state. That way the test pins the order Connecting, Joining, InRoom, and it would catch a skipped or repeated step. It should also confirm that the hop reports itself as an own-host join and that the room the lobby ends up in marks this client as host.

The match test reuses the server helper. It loads the full content database, collecting Lua messages into a log instead of failing on them, and hands that content to the match driver. After connecting and creating the Duel game, it takes a Blue slot, picks the wizard and adds a "bully" bot on Red. Then it waits for the lobby's pending requests to drain before StartMatch, because starting while those are still in flight would race them.

To drive the match I want a view that draws nothing and always walks the own fighter right. It returns MoveX 1 and aims at the fighter's position plus Vector2.right. Needing Vector2 is why UnityEngine joins the usings, together with the model, scripting, custom-content and Lua namespaces. One edge matters here: Until pumps only the lobbies, so the driver has to advance inside the predicate. Each check calls Frame at 1/60 s and then tests for a local fighter and more than 30 inputs sent. That all has to fit inside Until's 10 s cap.

The final assertions should pin what the match loop owes the player. The world's tick has moved past zero, and the driver counted no invalid packets, since a malformed snapshot or a content mismatch would show up there first.